The live engine test checks only that a cleared call appears once in the historical Call Details report, on the Sales hunt group, as answered. It does not check who answered or how long the call queued and talked. As a result, the report could attribute the call to the wrong agent or record wrong durations and the test would still pass. The test should confirm that Alice answered, with queue and talk times roughly matching the scripted call.

The current assertion polls tblCallList for the switch and expects exactly "1|1|Sales". That means one row, one DestroyDate, and the report's HuntGroup for that CallListID. It queries spCallDetailReport with the 'All' filter, so it never shows whether the stored ends carry the agent and the timing. I want the aggregated column to become concat_ws(':', AgentName, QueueSeconds, TalkSeconds). Because the hunt group should still be pinned, I'll filter the report itself with 'HuntGroup', 'Sales' instead of 'All'. The output is then "1|1|Alice:q:t", and the wait condition becomes StartsWith("1|1|Alice:"), since the seconds are not exact.

The scripted call queues two steps of 2 s and talks about one step, but clock jitter and the second granularity make equality flaky. So after the wait I split on ':' and check ranges. The queue time should be 3 to 5 and the talk time 1 to 3, which allows about a second either way. I need to confirm that no earlier segment of the stored string contains a colon. The count fields are joined by '|', so splitting on ':' gives index 1 as queue and index 2 as talk, provided the agent name has no colon. I also need to check that the report's column names really are AgentName, QueueSeconds and TalkSeconds, and that Alice is the agent the scenario routes to.